The SMGP Submit message serializer produces packets that don't match the protocol layout, so a gateway can't parse what we send. The scheduled-delivery time is never written. The destination count byte appears twice. The content-length byte is missing. The content offset follows a stored length rather than the bytes actually written. Submit packets need to serialize field-for-field according to the SMGP spec.

Right now `ToBytes` in `SMGP_Submit` writes validTime (advancing 17) and goes straight to srcTermID, so `atTime` is silently dropped. After the count byte it writes `destTermIDCount` a second time under a "DestUsrNum" comment, which the SMGP Submit body doesn't have. After the destination IDs it copies `msgContentbytes` with no preceding MsgLength byte. It then advances `position` by the `msgLength` field. If that field is stale or was set from a character count instead of the encoded byte count, everything after it, including Reserve, lands at the wrong offset. I'll write `atTime` right after validTime with the same 17-byte step. I'll drop the duplicate count byte and emit `(byte)msgContentbytes.Length` as MsgLength before the content. Then I'll advance by the actual encoded length, so the length byte and the offset can't disagree.

The fixed `Length` constant has to change with the field set, and I'll set it to 114. I still want to check that number against every fixed field width, and check how the buffer size adds the per-destination 21 bytes and the content. Content over 255 bytes would wrap in the byte cast, so that limit probably needs checking somewhere. A test should serialize a Submit with a known atTime, two destinations and multi-byte content. It should then assert each field's offset, that exactly one count byte appears, that the length byte equals the encoded content size, and that Reserve ends the buffer.